Two read methods in the configuration class, the one that fetches an app setting by key and GetConnectionString, store their lookup in a temporary local only to return it on the next line. This is needless noise. Each should return its lookup directly, with the same behavior.

Both getters first reject a null or empty key by returning null. After that, the app-setting getter reads ConfigurationManager.AppSettings[propertyKey] into a local named result, and GetConnectionString reads ConfigurationManager.ConnectionStrings[key]?.ConnectionString into connectionString. Each local is then returned right away. These variables add no naming value and no debugging hook anyone relies on. They are just ceremony, so I'll return the expressions directly.

This is purely a readability cleanup. The guard clauses stay as they are. The null-conditional on the connection-string lookup must stay so a missing entry still yields null instead of throwing. I'm not touching SetPropertyValue or any other member, and callers see no difference. If tests exist, they should still confirm that a null or empty key returns null, that a missing connection-string name returns null, and that existing keys return their configured values.